In the test runner setup, the loop variable for each TestBehaviour component is called `test`, yet inside that loop each entry of `.Tests` is also a test. This makes the code misleading to read. Rename it so that behaviours and tests are clearly told apart, with no change in behaviour.

The setup hides `_testItem`. It then loops over `GetComponents<ITestBehaviour>()` and casts each one to `TestBehaviour`, which throws if one is not a `TestBehaviour`, as the comment warns. Each one is added to `_testBehaviours`, and a `TestItem` is instantiated for every entry in its `Tests`. The outer variable is named `test`, but it holds a whole behaviour, and the inner loop variable `methodTest` is the real test. That naming makes the nesting harder to follow.

I'm renaming the outer variable to `behaviour`, to match `_testBehaviours` and the type. I'm leaving `methodTest` alone. It is a local rename only, so the explicit cast and its throwing behaviour stay the same, and no callers are affected. I still need to check the rest of the loop body for further uses of `test`. Every one of them must become `behaviour`, or the code won't compile. Existing tests should pass unchanged, and no new test is needed beyond confirming that the list of items is still filled in the same way.